The credits screen no longer fits the rest of the game's screens. Its child content manager is still created the old way, while other screens such as the level-up page and the new Milkman cut scene now build theirs from the screen manager's ZipContentManager. Its three logo images are picked from the object sheets by a named credits-sheet entry, which the build probably can no longer resolve. The credits screen should build, load its own content from the shared zip-backed content, and still draw the three logos from the credits sheet at the same size and place.

Today the credits screen makes its own content manager in the load path, but only when none has been set yet. It passes ScreenManager.ContentManager straight to the ZipContentManager constructor. In the credits block it draws three logos from Global.ScreenManager.ObjectSheet, and it gets the sheet through a cast of ScreenManager.ObjectSheetEntries.CreditsSheet to int. Each logo has its own source rectangle, origin and vertical step. The first is 300 px wide with origin 150 and a 100 px step. The second is 305 px wide with origin 150 and a 100 px step. The third is 307 px wide with origin 153 and a 75 px step.

The screens added alongside this all build their child manager as new ZipContentManager((ZipContentManager)ScreenManager.ContentManager). So the parent constructor now probably expects a ZipContentManager, not a plain ContentManager. I will use the same form here and not give this screen a special overload. That keeps every screen on the same path, and each child should then resolve assets the same way its parent does. The cast carries a risk: if the screen manager's ContentManager is ever not a ZipContentManager, this throws InvalidCastException when content loads, not at build time. Other screens already depend on the same assumption, so I accept it, but I should check where the screen manager creates that manager.

For the sheet lookup, I am not going to restore the named entry. I will index ObjectSheet with 2, the slot the credits sheet should occupy. The main risk is that 2 is a bare number: if the sheets load in a different order, the logos will silently draw from the wrong texture. Before I settle on it, I need to confirm in the screen manager's loading code that index 2 really is the credits sheet. I also want to leave a short note near the draws saying which sheet that slot is.

Nothing else in these draws changes. The destination is still centred on half the viewport width at textY. The rectangles, origins, tint multiplied by easetranswithtexttime and extratrans, scale 1, SpriteEffects.None and depth 99999 all stay as they are. The textY steps and the ComputeExtraTrans calls between captions also stay, so the scrolling layout should be the same. I should search the rest of this file and the project for any other use of the old enum entry or the old one-argument constructor form, since they would break the same way.

To test, the credits should be opened and scrolled to the bottom. Three checks matter. The three logos show with their correct artwork and are not cut off. Nothing is thrown while the screen loads its content. Leaving and re-entering the credits still works, so unloading the child manager does not take assets from the shared parent. If there is any automated check, a useful one would assert that the object sheet at index 2 is the credits texture, so a later change to the load order is caught.